Loading a saved match does not pick up where it left off. A match saved partway through, after a few rounds and a hit on an enemy ship, should play on after loading as if it had never been saved: the hit chain still counts, a new shot registers and scores, and the turn counter keeps counting down. I want a test that pins this down.

Today `LoadGame` restores scores, both chains, firstblood, play mode, `maxTurn` and `turnLimit`, then ship state. Four things are missing. It never restores `chainTurn`, and `SaveGame` never writes it, so the turn a chain belongs to is lost. It never restores `finishSetUp`. It also leaves the medals unread, which a comment admits. The attack records are not saved at all. Since `PushAttackRecord` and `ShowAttackRecord` index them by turn, the first shot after loading probably reaches past the end of an empty list.

I will save and load `chainTurn`, and load `finishSetUp` and the three medals. I could serialize the full attack history instead, but that is far heavier. The records only feed the turn-by-turn display, so after loading I pad each side with empty lists until it covers index `maxTurn - turnLimit`. While I am in `SceneManager` I will also make `PlayLastShipMusic` count down from `allShip` instead of a fixed 5. I will make `SetScaleChange` honour its `enable` argument.

For the test I will reuse the sea-cell helper, so `AttackTests.Sea` becomes internal. The test plays two rounds, misses, then hits the carrier, and saves. It restarts the program and loads. It should see a turn limit of 18. A second carrier hit must leave the game Playing, record two hits, raise the score by 50 and leave 2 action points. One more round must show 17 on the turn display.